When I view a company letter's details from the company grid, the attachment never appears in the details popup, even though the letter has one and the grid row shows its file name. Student, staff and other letters show their attachments, so company letters look as if nothing was attached. The company details view should list the attachment named on the selected row, so the file can be seen and downloaded like any other letter's.

In the company detail builder, fperson comes from column 5 of the active Fpspread4 row, and strclitm3 comes from the Tag of cell 0. Both go into a two-statement batch. The second statement looks up attachments in lettertbl where Memtype is '4', filename equals strclitm3, and TapalInwardFk equals the movement id. The trouble is that cell 0's Tag holds the TapalMovementsID, the same id the other builders key on. So the query asks for a file whose name is the movement id, which never matches, and ds.Tables[1] always comes back empty. The comment above it even describes this, saying filename and TapalInwardFk both equal the movement id.

The fix is to read the file name from the row's attachment column, column 1 of Fpspread4, which is what the all-grid builder already does for Fpspread9. I still need to confirm that column 1 is the attachment column when this grid is filled. I'll rewrite the comment so it says the name comes from that column. I'm not widening the lookup to every Memtype '4' row for the movement id, because the other builders also match on the displayed name. There are two edge cases. A row with no attachment gives empty text, so the lookup simply returns nothing. A letter with several files offers the one the cell shows. A test should open a company letter's details and check that the sender and subject reach Fpspread8. Ideally it should also check that an attached file name appears there.